The web API client classes under Elite.galnoFen.Business.WebApi are full of request methods that store the result of a RestSharp call or a JSON serialization in a local variable, only to return that variable on the next line. It is pure noise that makes these already repetitive wrappers longer and harder to scan. Please tidy these methods so that each one returns the result directly. No method should change what it sends, what it returns, or how it handles exceptions. The same pattern in the sibling client classes should be cleaned up the same way.

Each method in this class builds a RestClient against ApiDomain and a RestRequest for a specific endpoint, such as "ssqeEvalUser/getTitleUser", "SsqeInfo/list" or "SsqeFileDown/GetSongFile". Most set a JSON content-type header and attach a DTO with AddJsonBody. Then they call client.Execute or await client.ExecuteAsync, assign the result to a local named response, and return it on the next line. One helper builds an info dictionary from objectiveDto.infoId and objectiveDto.type, serializes it with JsonConvert.SerializeObject into a local named json, and returns that. None of these locals is ever read again, logged, or checked between the assignment and the return.

That is the whole problem. Nothing is broken. The code simply repeats a two-line assign-then-return idiom across roughly a dozen methods. The fix is to return the expression directly: return client.Execute(request), return await client.ExecuteAsync(request), and return JsonConvert.SerializeObject(info). I considered going further and pulling the repeated client, request, header and body setup into a shared helper, since the methods are almost identical. That would be a real refactor, though. It would change how exceptions surface and where they are caught, and the upload method using AddFile and the GetSongFile method without the explicit header don't fit the common shape. Keeping this change to inlining the return keeps it mechanical and easy to review.

Behavior has to be identical, so I need to check the edge cases. Inside the try blocks the call still happens inside the try, so any exception thrown by Execute or ExecuteAsync still reaches the existing catch (Exception ex) handlers, and whatever those return stays as it is. For the async method, writing return await rather than returning the task matters. Dropping the await would let exceptions escape the try/catch and change the method's observable behavior, so I keep the await. The methods without a try block, such as the status update and GetHistoryInfo, just propagate exceptions as before. The return types stay the same: RestResponse, the awaited RestResponse, and string for the serialization helper.

The same pattern appears in at least two sibling client classes in this namespace. One builds a dto with appType = (int)type before a synchronous Execute. Another is an async ExecuteAsync wrapper whose comment says the response is returned raw, or null if the call throws. I'll apply the identical rewrite there, again keeping the await. That comment stays accurate after the change. I should also search the rest of the project for the same var response followed by return response idiom so the cleanup is consistent. Any place where the local is actually inspected before returning has to stay as it is.

There is no new logic to test. What matters is confirming nothing shifted. Existing tests or a quick manual call against each endpoint should show the same RestResponse objects coming back. A focused check worth having: when ExecuteAsync throws inside the GetSongFile path, the method still goes through its catch block rather than faulting the returned task with an unhandled exception. The serialization helper should still produce the same JSON string for a given objectiveDto.

Since the compiler treats both forms the same apart from the removed local, the main review risk is a typo or a dropped await. Reading each method body once after editing, and building the project, should cover it.